The cloud storage helper class is harder to read than it should be. In several blob methods, a local named `cloudblob` actually holds a container reference, not a blob. This is confusing next to `cloudfile`, which is the real blob. The company-logo check declares a one-letter `Image` variable outside the `using` block that disposes it. The class is also marked `partial` with no clear reason. I want these names and declarations to say what they mean, with no change to behavior. Future edits to the storage code should not start from a misreading.

Right now `SaveBlob`, `RemoveBlob`, the temp-file download method and the container-creating method each call `client.GetContainerReference(container.ToLower())` and store the result in `cloudblob`. They then call `GetBlobReference` or `CreateIfNotExist` on it. The name says blob, but the object is a container. That is exactly the sort of thing that leads someone to call a blob method on the wrong object. I will rename the local to `blobContainer` in all four places. `cloudfile` keeps its name and its role, so each method still reads as container first, then blob. The calls, their arguments and their order stay the same. Only the identifier changes.

In `CheckAndUploadCompanyLogo`, `Image i` is declared before the `try` and then assigned inside the `using` header. Nothing after the `using` reads it. The outer declaration only widens its scope and makes it look like the image might be used later. I will declare it inside the `using` statement as `Image logo`. The disposal point, the `logo.Width > 230 || logo.Height > 60` test that returns false, and the bare `catch` after it all stay as they are. Declaring it in the `using` also stops anyone from touching the disposed image later.

Dropping `partial` from `CloudUtils` is the one edit that can break the build. If another `partial class CloudUtils` declaration exists anywhere in the `Microsoft.CloudSaver.Web.Infrastructure` namespace, compilation fails. I still need to search the project for one before relying on this. If none turns up, which is probably the case since nothing else is being touched, the keyword only suggests a split that does not exist. I prefer removing it over leaving it in for some future extension, because the class is static and internal-facing, and `partial` can be added back whenever it is really needed.

None of this should change runtime behavior, so tests should show that nothing moved. Saving a blob should still set the content type and upload the bytes into the lower-cased container. Removing a blob should still delete it if it exists. The logo check should still reject an image wider than 230 or taller than 60, and still fall into the `catch` path when the stream is not a readable image. A clean build after dropping `partial` confirms there is no second declaration.